Timestamps whose hour is 13 or later, such as "2024-05-01 14:30:00" or "01/05/2024 18:00", are not recognised by the date-format detection, and so those values cannot be read. Afternoon and evening times in these 24-hour forms should be detected the same way morning times are.

This method tries a series of candidate formats with DateTime.TryParseExact and returns the first one that matches. Several of the candidates use "hh", which is the 12-hour hour specifier. It only accepts 00 to 12, so an input like "yyyy-MM-dd 14:00:00" fails that candidate and falls through to a later one or to no match at all. The same problem hits "hh:mm:ss", "dd/MM/yyyy hh:mm", "yyyy-MM-dd hh:mm:ss" and "yyyy-MM-dd hh:mm". None of these formats has an AM/PM designator, so the data is 24-hour and "HH" is the right specifier. "HH" also takes 00, as "hh" does, so midnight readings keep matching. I'll change only the hour specifier and keep the order of the candidates.

The returned format string is probably reused later to parse the values themselves, so whatever consumes it needs a look, to make sure nothing expects "hh". A test should check that inputs at 00, 12, 13 and 23 hours each return the expected format in every affected form.